The test helper that runs an action and then works on a dialog of a given form type can grab a window of that type that was already open before the action ran. The joystick tests hit this: they open a PropertiesControlForm from inside another PropertiesControlForm. The helper should only act on a dialog that the action itself opens.

Right now WithDialog<T> starts a 50 ms timer and walks Application.OpenForms on each tick. It takes the first form that is a T and is Visible. That holds up while only one form of that type exists. The joystick tests break it, though. They are already inside a PropertiesControlForm hosting the joystick control when they press PropertiesButton, and that opens a second PropertiesControlForm. The host is visible and probably earlier in OpenForms, so the timer would pick it and click a button on the wrong window.

So I take a snapshot of Application.OpenForms before the trigger runs and skip any form that was in it. Contains on that array compares by reference, which is what I want. I copy with Cast<Form>().ToArray() because the live collection changes as forms open. That needs System.Linq. The joystick theory should pin this down by checking that ButtonAction48 is written once the nested dialog's OK is clicked.